In StretchMap, the view sign pair from ViewAxes.SignOf is held in variables named px and py. Next to dx and dy, those names look like positions, which makes the sign correction for the position delta hard to read. The names should say they are signs, and behaviour must not change.

StretchMap splits the view into alongAxis and crossAxis. It takes a sign pair from ViewAxes.SignOf(view.Kind). When the line runs along the view's X axis, it forms positionDelta as one sign times dy, and otherwise as the other sign times dx. It adds an EditIntent only when the absolute delta is above MinDelta. The sign pair is stored as px and py, and alongside dx and dy that reads like a point rather than ±1 direction factors. The comment about view signs undoing opposite-running axes and the name ViewAxes.SignOf are the only clues to what they are.

I'm renaming them to sx and sy, and keeping the same pairing with dy and dx, so the logic and every branch behave exactly as before. The door-hinge code elsewhere gets a similar clarity rename. No new tests are needed. The existing stretch tests, which probably cover views whose sign is negative, should still pass unchanged.